Track story elements sometimes finish their scale-in animation a little short of full size, because the final frame uses a stale value. Also, when the selected track changes mid star animation, the level's star animation state stays set and can replay wrongly. Elements should always end at full scale and stale star animation should be cleared.

In the per-frame scale-in step, the scale is computed from m_scaleCurveIn using s.time before dt is subtracted. Then s.time drops and isAnimating turns false once time is at or below 0.01. So the last applied scale reflects the previous frame's progress. Depending on the curve, the element can stay slightly undersized. I'll decrement time and update isAnimating first, then compute the scale. While still animating, I evaluate the curve with the fresh time and keep the Mathf.Min clamp at 1. When the animation ends, I force the scale to exactly 1. That snap is simpler than clamping time to zero and evaluating the curve, and it doesn't depend on the curve's endpoint value.

In the star path, when m_track.id differs from ManagerTrack.m_lastSelectedTrack.id, the code clears m_animStars and re-sets up the element. It never resets m_level.starsAnim, so the level probably still thinks stars are pending. I'll clear that flag there too. Whatever reads starsAnim elsewhere still needs a look. A test should check that a finished scale-in lands exactly on scale 1, and that switching tracks clears starsAnim.